Several entity source files in the AUTOSAR403 model carry stale using directives for namespaces they no longer reference, such as DataExchangePointTemplate, GraphCheck and Main under SWComponentTemplate. This clutters the files and hides their real dependencies. The using lists should name only the namespaces each file actually needs, and behaviour must stay unchanged.

This file imports DataExchangePointTemplate, GraphCheck and SWComponentTemplate.Main alongside ECUCDescriptionTemplate, GeneralTemplateClasses, Components and the EntityFoundation namespaces. From what I can tell, none of the types it uses come from those three, so the directives are probably left over from earlier generated code or copy-paste. The same thing shows up across many sibling files, for example VariantHandling, VirtualFunctionBus, SwcToSwcSignalConnections, SoftwareSystems and a long run of GraphicalRepresentation namespaces, so I am cleaning up the set together and not one file at a time.

I am only deleting directives. Type names, aliases such as SwcInternalBehaviorDescriptors and Core, and namespaces stay as they are. I am trusting the IDE's unused-import analysis, but I still need to check for types that resolve only through a removed namespace, for example in attributes or XML documentation references. There is also a risk that a removed namespace was settling an ambiguous simple name. The solution has to build with no new errors or ambiguity warnings, and the existing entity and persistence tests should pass unchanged.